When a new SuccessFactors OData table is created and its connection is set but no EntitySet has been entered yet, the EntitySet dropdown in the property grid fails instead of listing the entity sets. The user cannot pick the first entity without typing one in by hand. With an empty EntitySet, the dropdown should offer the full list of cached entity names, so a new table can be set up by choosing from it and then importing the chosen entity.

The dropdown filters `_cachedValues` using the wildcard in the current Entity. The `Select Case True` calls `StartsWith("*")` and `EndsWith("*")` directly on the result of `TheItem.DXCP(TheItem.Entity, DXStatement.ResolutionDepth.DXStatementsOnly, Nothing)`. On a new table, Entity is Nothing, and probably so is that resolved value. The first Case test then throws a null reference before `Case Else` can add the whole cached list. That is the crash the user hits when opening the list on a fresh table.

The smallest fix is to wrap each tested value in `NZ(..., "")`, so a missing entity reads as an empty string. An empty string matches none of the star cases and falls through to `Case Else`, which offers every cached name. That is the behaviour I want for a blank field. I leave the calls inside the Case bodies unwrapped. They run only after their guard has matched a star, so the value there is not Nothing. I could compute the value once into a local, which would also cut down the repeated `DXCP` calls. But the same pattern appears in the V4 dropdown and in other entity checks, and I want the same small, uniform NZ guard everywhere. Some edge cases should stay as they are. A lone "*" still trims to empty and matches everything. A value with stars at both ends is still checked first.

The same unguarded use of Entity probably also exists in the V4 dropdown, in the V4 URL building that splits Entity on "/", and in the V2 `$metadata` check. Those places need the same guard. A test should start from a table with no entity and a working connection. It should assert that the EntitySet dropdown returns the full list of entity sets, and that importing one of them then works.